When a friend beats their own score but the leaderboard order stays the same, the level card's leaderboard may not show the new points when the card is opened again. Players should always see their friends' current scores, so this case needs test coverage.

The social test opens the level card for level 0 and checks the leaderboard rows: Astrid with 1,200, then the player, then Bjorn with 800. So far it only covers the first view. It never covers a friend's score changing between openings. If the card or its rows are cached and only rebuilt when the ranking order changes, a higher score that keeps the same places would leave a stale number on screen. I want to pin that case down.

After the existing assertion, the test should click UI/UIFormPlay/BackButton to leave the card. Then it calls world.Server.SetPoints(2001, 0, 0, 1300, 3, false), which gives Astrid (probably id 2001) 1300 points on level 0. This is still above the player, so the order stays put. Then it reopens the card. I'll assert only on the first six texts (Astrid, 1,300, pts, You, the player's points, pts) using Take(6). That keeps the check on the point that matters and doesn't tie it to Bjorn's row. If the test fails, the card's refresh on reopening still needs a look.